In the date helpers, the multiplier that converts between trading keys and days is named `timeTo0`. The name says nothing about what the value is, and that makes the conversion math hard to check. Rename it so it is clear that it means keys per day for each data type. Behaviour must not change.

The decoding helper and `EncryptDate` both build the same local value: 12 * 24 when the type is `DataTypeEnum.Monthly`, otherwise 1. Decoding divides the trading key by it and adds that many days to `DataParserHelper.D0`. Encoding multiplies the total days since D0 by it and rounds. The comments already explain that Monthly keys are 5-minute steps, 288 per day. The name `timeTo0` hides that, so a reader has to rebuild the meaning from the comments. `keysPerDay` states it directly and makes both the division and the multiplication read correctly.

I keep this to a rename. I am not pulling the value into a shared helper, because that would change the code's structure in a change meant only to improve readability. The arithmetic, the `(double)` cast and the `Math.Round` rounding stay exactly as they are. I am also tidying unclear pattern variable names in the two value converters (`x` and `si` become `intValue`). Existing tests should pass unchanged. A round-trip test, where Monthly key 288 decodes to D0 plus one day and encodes back to 288, would pin the behaviour down.